The domain allowlist loop in UrlAllowlistConfig names its loop variable tmpString, which says nothing about what it holds and makes the wildcard handling harder to read. It should be renamed to something descriptive, with behaviour unchanged, consistent with the descriptive-naming cleanup in the config code.

The loop walks allDomainStrings, which comes from casting remoteUrlLists to strings. It skips null or empty entries. An entry starting with "*." puts the text after the first two characters into domainExplicitAllowlist and the text after the first character into domainWildcardAllowlist. Anything else goes into the explicit list as is. All of this reads through a variable called tmpString. The name hides that each entry is a domain, so the Substring calls read as arbitrary string slicing. I'm renaming it to domain, the same way BaseConfig replaces obj and val with configValue. I'm not restructuring the loop, say with a LINQ filter, because the point is readability with zero behavioural risk.

Every use has to be renamed together: the IsNullOrEmpty check, the StartsWith test, both Substring calls and the plain Add. If any is missed, the code won't compile rather than misbehave. The existing comment about "*.example.com" stays accurate. A test should pin that "*.example.com" yields "example.com" explicit and ".example.com" wildcard, that plain entries go to the explicit list only, and that empty entries are skipped.